The TestTaking tests carry their own copies of two UI helpers: one that looks up a named designer control on a form, and one that answers Mono's Open/Save As file dialog. The shared test harness already has a file-dialog answerer and should also be the single home for control lookup. Keeping two copies means fixes to one never reach the other, and the Mono workaround of creating ~/Desktop lives only in the local copy. The tests for opening, editing and saving test files should use the harness versions and keep working unchanged under Mono.

At the moment the TestTaking base helper defines a static Find<T>(Form, string) that returns the first match of form.Controls.Find(name, true), cast to T. It also defines AnswerFileDialog(string), which creates the Desktop folder, waits for a form whose type is "System.Windows.Forms.CommonDialog+DialogForm", types the path into the editable combo box, and clicks whichever button reads "Open" or "Save". AppHarness already has AnswerFileDialog(params string[] paths). That version finds the dialog by DeclaringType == typeof(CommonDialog) and quotes the names when there are several. The two copies have drifted apart, and the harness version lacks the Desktop workaround.

I'm going to delete both local helpers and point every caller at AppHarness: AnswerFileDialog for the dialog, and FindControl<T> for control lookup, which probably needs a check that it exists there with the same form-and-name signature. Mono's dialog starts in the last folder used, or in ~/Desktop if that folder is gone, and it rejects any name while its folder is missing. So the harness answerer has to create Desktop before it waits for the dialog, along with a System.IO using. Creating the folder is harmless when it already exists. Keeping local wrappers that forward to the harness would leave a second layer to maintain, so callers should use the harness directly.

Several other test files also call Find: the TestTaking run and analyzer tests, and Printing. All of them need the same renaming. FindControl is called both inside Ui lambdas and outside them, as with NumberOf, so it should stay a plain walk of the control tree that works from either thread. A single path goes through the params overload unquoted, so Open and Save As should behave as before. The existing open/edit/save test is the check. It must confirm the saved lines, that Save As retitles the window to "copy.txt", and that Open sets FilePath to the chosen path.